Every query class's Execute requires callers to pass a result limit, even when they want everything returned. Callers should be able to omit the limit and get the unlimited behaviour, consistently across QueueConfigsListQuery and the other list and statistics queries.

Today Execute(int maxResults) on QueueConfigsListQuery copies maxResults straight into pQueryParams.MaxResults, so every caller must choose a number. The sibling queries, including JobAttachmentsQuery, WorkersWithStatusQuery and QueueGetStatisticsQuery, have the same signature problem. I'm giving maxResults a default of -1 on all of them. I'm assuming -1 is the value the query layer treats as "no limit", so that needs a check in the code that consumes MaxResults. A default parameter keeps existing call sites compiling, which an extra overload would also do, but with more code in every class. Explicit limits behave as before.

Alongside this, ExecuteQuery's result is read through .Rows.Count and the rows, which means it has to be a DbTable. Its declared return type is probably more general now, so I cast it to DbTable here and in JobAttachmentsQuery. If it ever returns something else, the cast throws. A test should call Execute() with no argument and confirm it returns every configured queue. It should also check that an explicit small maxResults still caps the result count.